In RadRichTextBox, the static fields holding the cached bookmark-sorting key selectors are named cfh and cfi. The names say nothing about what the fields hold, so the sorting code is hard to read and maintain. They need descriptive names, with sorting behaviour unchanged.

The bookmark ordering method checks the sorting type. For BookmarksSortingType.ByName it lazily creates a Func<BookmarkRangeStart, string> over GetBookmarkSortName, stores it in the static field cfh, and passes it to OrderBy. For any other type it does the same with a Func<BookmarkRangeStart, HierarchicalIndex> over GetBookmarkHierarchicalIndex, stored in cfi. The comment explains that caching is the intent. The problem is only that the names are opaque. I will rename the fields to bookmarkSortNameKeySelector and bookmarkHierarchicalIndexKeySelector, each in its partial-class declaration and at every use in this method.

I am keeping the lazy null-check pattern and the static caching exactly as they are. Switching to a lambda or a static readonly initializer would be a behavioural change and does not belong in a rename. The fields are private, so any remaining references should be inside RadRichTextBox, but I will probably search the other partial files for leftover uses of cfh and cfi before building. A test could confirm that both sorting types still return the same order.